Step view models expose only some of a run step's settings, so the step editor cannot bind to a step's holding time or its ramp rate (°C/s). Users need to view and edit both values, and the model should update with change notifications.

The step view model wraps a RunStep and already passes properties like IsScan through to it. The model stores hold duration as an integer HoldingSeconds, and it stores RampRate as a double, but neither is surfaced yet. For RampRate a plain pass-through property that raises OnPropertyChanged is enough. For the hold time, I expect the editor to use a time-style control that binds to a DateTime, so I'll present it as DateTime.MinValue plus HoldingSeconds. That keeps the model in seconds and avoids a converter in XAML.

The setter reads value.TimeOfDay.TotalSeconds and casts to int. Any date part is dropped, so holds of 24 hours or more cannot round-trip, and fractional seconds are truncated. Both look acceptable for PCR holds. A test should check that setting 00:01:30 gives HoldingSeconds 90 and raises "HoldingTime", and that RampRate writes through and notifies.